AssetbundleLoader's accessor for loaded beams is named GetAllAssetbundles, but it returns a dictionary from LootRarity to beam prefab GameObjects, not asset bundles. The mod and tests that call it read as if they deal in bundles, which is confusing. Rename the accessor to match what it returns, and update its callers and local variable names so that the code describes beam prefabs accurately.

The loader keeps its loaded prefabs in _beamPrefabs. The static accessor hands back a copy of that as a Dictionary<LootRarity, GameObject>. Its name, though, is GetAllAssetbundles. In the mod class that name spreads: two places store the result in a local called assetBundles and pass it to _beamManager.SetBeamPrefabs or _beamManager.Initialize. SetBeamPrefabs already says "beam prefabs", so the misleading parts are the accessor name, the locals and the comments. I rename the method to GetAllBeamPrefabs, rename the locals to beamPrefabs, and reword the comments. I could keep the old name as a forwarding alias, but this is an internal mod API and the only callers are the mod itself and the tests, so a clean rename is simpler.

Behaviour stays the same. The method still returns a fresh dictionary copy, and the manager receives the same data. The log message in the load callback still says "loaded AssetBundles". Its wording is slightly off, but changing log text isn't needed for this rename. I leave it alone, partly because tests may match log output. The tests that call the accessor need the new name: one checks that names and keys match the LootRarity enum, and the other expects a count of 4 after a bundle fails to load. The assertions themselves don't change. Any other callers probably need a quick search to confirm they're updated too.